The shared static float in FaceChangeController is named abc. That name says nothing about what it holds: the makeover progress counter that drives the slidmake slider and the step-completion checks. Readers of level1Controller and FaceChangeController keep having to work out its purpose. It should carry a descriptive name, and behaviour should stay exactly the same.

FaceChangeController.abc is the per-step progress value. Each counted hit adds 0.5 to it and pushes it into slidmake.value. When the slider reaches 15, some steps set a flag such as soapy or pnkbrush, and both the value and the slider go back to 0. In level1Controller, the next and back handlers also set it to 0.0f before they move panelCounter, so each step counts from zero. The doc comment already calls it the "progress value", so naming it progress lines the identifier up with what it means. I'm renaming it rather than wrapping it in a property or class so the static field keeps its type and access.

Every use has to move together: the declaration, each increment and reset in FaceChangeController, the two resets in level1Controller, and the comment that mentions abc by name. Any other script or inspector reference to FaceChangeController.abc still needs a search. A field that is public static isn't serialized, so no scene data should break. A test should check that thirty hits still reach 15 and reset, and that navigation still clears progress.